When a large bill is printed and the print control DLL is missing, a download window opens. If the download fails, for example because there is no network, the window keeps reopening and printing never gets past it. The user should be asked once, and printing should then stop without looping.

When gregn50.dll or grdes50.dll is missing, `copy` builds a form around the download control and calls ShowDialog. After that it calls `copy()` again with no condition. The enclosing method is probably `copy` itself, so the retry is meant to re-check the files. If the download fails, the file is still missing, and the same branch opens another window. This repeats without end. My fix is to call `copy()` again only if the DLL now exists in Application.StartupPath, and to apply it to both the gregn50 and grdes50 branches. I prefer this to a retry counter because it keeps the success path unchanged and simply stops when nothing was downloaded.

The test runs `copy` on an STA thread against a stock bill, records every form that opens, and lets the download window close itself when the download fails. It should require that the thread finishes within the 20-second join and that exactly one window was seen.